The equality methods on the battle info structs (SkillEffectInfo, StatChangeInfo, BuffStatKey, GameObjectKey, DamageInfo, KillInfo and the game object info struct) compare entity ids through long, fully qualified static calls such as VALMEBEX.GameLogic.Logic.EntityId.EqualityOperator. These make the comparisons hard to read and inconsistent with how every other field in the same expressions is compared. Entity ids should be compared with the ordinary == and != operators, and the doc comments should match. Equality results must not change, since battle and replay code depends on these comparisons.

Each Equals method in this file chains field comparisons with &&. Plain fields such as SourceId, Duration, Type, Amount, Position and Direction already use ==. Every EntityId field instead goes through VALMEBEX.GameLogic.Logic.EntityId.EqualityOperator(a, b), written out with its full namespace. KillInfo does this for KillerId and TargetId, SkillEffectInfo for AttackerId and TargetId, and the game object info struct for EntityId, InvokerId and TargetId. The result is long lines where the id checks stand out for no reason. The doc comment on SkillEffectInfo.Equals even names EqualityOperator as if it were part of the contract.

There is nothing wrong with the results. The problem is the form: a named static method is being called where a user-defined operator should be used. I want each of these calls to read as this.X == other.X, and the one inequality case elsewhere to read as summonerId != EntityId.Invalid. I am using == rather than EntityId.Equals(object) on purpose. The goal is to keep the exact semantics the code has now, and Equals might box or follow a different definition. The operator probably has the same body as EqualityOperator, but that needs a look. If EntityId does not declare operator == and operator !=, this will not compile. If it declares them differently from EqualityOperator, equality would quietly change. So before touching anything I will confirm that the operators exist and match the current static calls.

I will wrap each replaced comparison in parentheses. They are not needed for precedence, because == binds tighter than &&. They do keep the id checks visually grouped in the long chains and make the edit easy to check term by term. The game object info Equals keeps its multi-line layout, with one id comparison per line.

The same pattern appears outside this file and should change at the same time so the codebase stays consistent. That includes StatusEffect.Equals, the replay snapshot types (BehaviorSnapshot, TargetSnapshot, SkillDestSnapshot, StatusAddedSnapshot, SkillActionCancelledSnapshot, StatusRemovedSnapshot, OrderSnapshot, SummonHeroSnapshot, HardCastCardSnapshot), PlacementChange, and the summoner check that uses InequalityOperator against EntityId.Invalid. Comments that promise comparison "with EntityId.EqualityOperator rather than ==" become wrong, so I will reword them to refer to the EntityId == operator. I will also search for any remaining EqualityOperator or InequalityOperator callers. Once nothing uses them, whether to keep those members is a separate question.

For edge cases, ids equal to EntityId.Invalid must compare the same way they do now. This matters most for the summoner check, because there a change would flip whether a token counts as summoned. Default-initialised structs, where every id takes its default value, should still compare equal to each other. Nothing else in the chains changes, and the && ordering and short-circuiting stay as they are.

Tests should pin down behaviour rather than syntax. For each struct, build two instances that are equal, then vary only one id field and assert that Equals returns false. For KillInfo, vary KillerId and TargetId separately. For SkillEffectInfo, vary AttackerId and TargetId. Add a case where both ids are EntityId.Invalid and one where only one of them is, and one for the summoner check returning false when the summoner id is Invalid. Since replays depend on these comparisons, running an existing replay comparison, if the project has one, would be a useful extra check.